The dictionary manager's connection state gets stuck. Calling Stop while a connection is still opening leaves the link open once it comes up. Stopping during a retry leaves IsRetrying and IsConnecting true. After a reconnect, IsConnected stays true even after Stop, so the endpoint setters throw, and a second connection loss is never retried or reported. Stop should reliably close the link and reset every state flag. A re-established link should behave exactly like the first one. Other code, such as presence outputs, also needs to reach the manager's shared dictionary.

In Stop I clear hasthroughput, connected and connecting, but not reconnecting. If a retry is in progress when Stop runs, IsRetrying and IsConnecting still report true after the link is closed, so Stop also has to clear reconnecting. Stop during an open only sets disconnecting and relies on the link being closed once it is established, but sd_Connected never checks that flag, so the link just stays open. I'll have sd_Connected close it with sd.Close(false) and return early when disconnecting is set. That also skips the Connected and Reconnected events, which is right for a link nobody wants. The reconnect branch sets reconnected, and nothing ever clears it. Because of that, IsConnected reads true after Stop. Also, sd_Disconnected probably keys its retry and event logic off connected, so a loss after a reconnect matches no branch. Setting connected instead makes the re-established link the same as a first connect. I'd rather not add a reset of reconnected to Stop, because that leaves the second-loss path broken. The reconnected flag should be checked for other readers before it is dropped.

Presence outputs need the SharedDictionary for wildcard lookups, so I'm exposing it read-only as Dictionary. Their writes are meant to go through the manager's add, update and remove methods. Tests should cover several cases: Stop while opening actually closes the link; Stop mid-retry clears IsRetrying and IsConnecting; Stop after a reconnect makes IsConnected false and lets the endpoints be set; and a second loss after a reconnect retries and raises the event again.